Disposing the event provider for the Brivavia open interface COM events does not work cleanly today, because Dispose calls the object's finalizer directly. Calling Dispose should unadvise every registered event sink and release the COM connection point. Callers need deterministic cleanup of COM event subscriptions, and the code should be valid, well-formed C#.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize(this). In C#, calling Finalize explicitly is a compile error, so Dispose cannot be relied on to clean up. The finalizer probably holds the real teardown: unadvising each sink helper's m_dwCookie on m_ConnectionPoint, releasing the connection point with Marshal.ReleaseComObject, and nulling the fields, all under a Monitor lock on this. I want to move that teardown into a private ReleaseSinks method and have Dispose call it before suppressing finalization. I need to check that the finalizer also calls ReleaseSinks and doesn't keep a duplicate copy.

I keep the Monitor.Enter(this, ref obj_locked) pattern so a teardown can't run while an add or remove handler is changing m_aEventSinkHelpers. The m_ConnectionPoint null check makes a second Dispose, or a later finalizer run, do nothing. If the sink list is empty, the loop simply doesn't run and the connection point is still released. A test should subscribe one or more handlers, call Dispose, check that each cookie was unadvised exactly once, and then check that a second Dispose call does not throw.